The Loader's public state does not keep up with what it is doing. While the screen moves from checking the connection to initializing plugins to starting the game, the state should report checking, then initializing, then finished, so code and tests can rely on it.

Today the Initialize coroutine only updates stateText ("Initializing plugins...", then "Starting game...") and calls SceneManager.LoadSceneAsync(nextSceneName). It never touches the state field, so whatever the connection check left there stays. The fix is to set state to LoaderState.Initializing where Initialize begins and to LoaderState.Finished right after LoadSceneAsync is called. Because the load is single mode, the loader scene is only unloaded once the next scene is ready, so the Finished value should probably be observable for at least a frame. I keep the existing text updates as they are.

The current test runs "wait 5" and then reads the screen, which only checks the text order. I want it to find the Loader with FindObjectOfType right after loading the scene. It then steps 300 short "wait 0.01" plays and records each distinct State the first time it appears, and asserts the exact order CheckingConnection, Initializing, Finished. The loop must handle the Loader being destroyed by the scene change. Unity's null check on the found reference covers that. It also checks null in case the Loader is not found, and then the order assertion catches it. I collect the screen output across all the steps, plus a final "show", so the existing IndexOf checks on StateText still work.